When I insert a page or delete a page while I am still typing in the current page, that unsaved edit is lost. Worse, after deleting a page it can end up written into the neighbouring page. Edits that are still in the boxes should be kept on the page they belong to before the page list changes.

In the insert-page handler, the code builds the new shelf ID from g_booknum and pagemax right away and rearranges the page list. In the delete path, it calls Delete.deleteFiles for listPageNum[hsBar.Value]. Neither one first writes out the text still sitting in the title and content boxes. When the scroll bar moves, the boxes are probably saved later against whatever index hsBar.Value points to by then. That index now names a different page. So an insert drops the edit, and a delete can write it into the page next door.

The direct fix is to call 全保存(hsBar.Value) at the start of each try block, while hsBar.Value still names the page being edited. For delete, the files get saved and then removed anyway, but the write still has to happen first so the stale edit isn't carried into the neighbour. I want tests that cover both cases. After inserting before page 1, moving to the next page should show "p1 edited". After deleting page 1 with unsaved text, page 2's title file should still read "p2".